If a second login starts while an earlier one is still waiting for its response, the earlier call clears the shared current-transaction reference when it finishes or fails. That wipes out the newer login's transaction, so it can no longer be cancelled. Each login should only clear the tracking when it is still the current transaction.

Login cancels whatever is in the static m_CurrentTransaction, stores a fresh TransactionInstance() there, and awaits RunTransaction through that field. Afterwards, on success and in the catch block alike, it sets m_CurrentTransaction to null. The field is shared. So if a second Login (or probably any other caller that replaces the field) starts during the await, the first call's completion or exception nulls out the second call's transaction. After that, a later CancelTransaction has nothing to act on. Awaiting through the field has a related problem: the call reads whatever is stored there at that moment, not necessarily its own transaction.

I will keep the new transaction in a local variable, await RunTransaction on that local, and clear the field in both paths only when it still refers to this local. I could add a lock, but that would not help with an await in between. A reference check is enough for the one thing at stake, which is making sure no call clears a transaction it does not own. What a cancelled transaction's RunTransaction does when it fails is left as it is.

A test should start one login, start a second before the first completes, let the first finish or throw, and check that m_CurrentTransaction still holds the second transaction.